The code-behind for the market reimbursement rule page (and several sibling Cadastros pages) is full of dead allocations. Objects and lists are created with `new` only to be overwritten on the next line by a repository call. Some locals are never used at all. This makes the handlers harder to read and suggests the defaults matter when they don't. I want these pages tidied so each local is declared where its real value comes from and unused locals are gone. What the pages display and save must stay exactly the same.

In btnEdit_Click I see a ReembolsoRegraMercado being newed up at the top of the method. It is only used inside the branch that runs when a rule is selected, and there it is immediately replaced by reembolsoRegraMercado.Listar(idMercado). CarregaGridView does the same with a List<Estabelecimento> that ListarEstabelecimento overwrites. BindLadoEsquerdo and BindLadoDireito each create an `estabs` list that is never read, because the DataSource is assigned straight from the repository. None of these initial objects is ever observed, so they are pure noise.

The fix I'm going with is to declare each variable at the point of its real assignment and drop the unused ones. I considered keeping the outer declaration and just removing `new`, but then regraMercado would sit outside the branch that gives it meaning. Declaring it inside the `if` scopes it correctly. I still need to check whether the `else` path or later code in btnEdit_Click references regraMercado; if it does, the declaration has to stay at method level. idMercado keeps its default of 0, because CarregaGridView still passes 0 when no rule is chosen.

One edge case worth thinking about: the old defaults would only matter if a Listar call returned null. With the pre-allocated object, regraMercado.nomeMercado would still throw after the reassignment anyway, so nothing changes there. The same pattern appears elsewhere: redundant ToString() on strings in other Cadastros pages, temporaries that are passed straight into ListarRep or Listar, and a UserInfo.UserID.ToString() call. That last one probably depends on an int overload of usuarioKraftRepositorio.Listar existing. I need to confirm that overload exists and behaves the same as the string version before touching that caller.

For testing, the behaviour to lock down is unchanged output. Choosing a rule should fill txtRegraMercado with the rule's name and populate both list boxes with the not-associated and associated establishments. The grid should bind the same rows whether a rule is selected or idMercado is 0. Opening and saving a user through grdReps should still reload by login.